The monitoring and fire layer style dialogs on the main wildfire window have no automated coverage. When a user picks a symbol scheme and a label option and confirms, the chosen renderer and labels should land on the actual map layer through the GIS, and the dialog should close. Please add a window-level test that drives both style dialogs from their toolbar buttons and checks that the layer really takes the style.

The window test class already starts the window and puts layers on the map with helpers such as Start, ShowMonitoring and ShowForecast. Clicking buMonitoringLayerStyle or buFireLayerStyle probably shows the style dialog without blocking, so the test can't get the dialog back from a modal call. I'll look it up among the open forms instead: a small generic helper takes the first visible form of the requested type from Application.OpenForms. Filtering on Visible matters because an earlier, hidden instance of the same dialog class might still be in the collection.

For monitoring, I pick the semaphore symbol and date labels on DialogMonitoringStyle and press OK. Then I check that mr.LayerFire, cast to IGeoFeatureLayer, has an IUniqueValueRenderer and DisplayAnnotation turned on. For the forecast, I take LayerZone and do the same through DialogFireStyle with the GR symbol and date labels. After OK, I also assert that this dialog is no longer visible. Checking the renderer type and the annotation flag on the real layer confirms that the style went through the GIS and not just into dialog state. I leave out exact renderer contents and colours so the test doesn't break on cosmetic changes. The dialogs must expose rbSymbolSemaphor, rbSymbolGR, rbLabelDate and OK_Button to the tests, and I still need to check that they do.